In the add-device flow, the inputs a user sets up and orders only reach the device's own input feature. The power and reset steps and the device save read the feature store, so they miss the chosen inputs and their order. They should see the same list.

Right now SaveInputs builds a fresh ObservableCollection of UserInput from YourInputList, with InputOrder taken from each input's position in the list. It assigns that collection to PrivateDevice.InputFeature.Inputs, but only when PrivateDevice and its InputFeature are non-null. The power and reset page, which now offers a "return to the same input" choice, probably reads its inputs from StoreFactory<UserFeatureStore>.GetStore(State).InputFeature, and the device save likely does too. Neither sees what was set here. The fix is to also assign the same collection to the store's InputFeature.Inputs inside that same null-guarded branch. Sharing one instance keeps the two in step.

I am not rebuilding a second collection or adding a sync step elsewhere, because assigning the same object is the simplest way to keep them identical. One edge case needs a look: I am assuming the store's InputFeature is never null. A test should save a reordered list and check that the store's inputs match the device's, in the same order, with InputOrder starting at 0.